The GoodRx price comparison view model handles fetch errors inside its data-loading method. It swallows every exception there, posts "comparison failure" and clears the busy bar itself, so its callers never learn that the fetch threw. The CleverRx comparison view model should follow the same pattern. The loading method should let unexpected errors reach its caller. The "search" handler should decide what the user sees: busy bar hidden, failure alert shown. Today's behaviour must stay: a lookup that returns no data still clears the lists and shows the alert, and an empty drug name only hides the busy bar.

Today GetRxComparisonData runs its work inside Task.Run, and the whole body sits in a try/catch/finally. The catch sends "comparison failure" for any exception, and the finally posts BusyBarVisibility = false to the main thread. The "search" subscription just awaits the method with ConfigureAwait(false). The result is that the method never fails from the caller's point of view. A missing "Access_Token" entry, which the comment says throws, or a failing client call looks the same to the caller as a clean run.

I want failure handling to belong to the caller. CleverRxViewModel gets the same treatment, so both comparison screens follow one pattern. The loading method keeps its own logic for the two cases that are not exceptions. The first is an empty DrugName, where nothing is fetched and only the busy bar is cleared. The second is when brandData?.Data or genericData?.Data is null. Then both lists and the detail fields are cleared on the main thread and "comparison failure" is sent. After either path, the busy bar is cleared at the end of the Task.Run body, as before. Only the throwing case moves. It leaves Task.Run, comes out through the awaited task, and reaches the "search" handler.

The handler then needs its own try/catch. The lambda is async and MessagingCenter calls it fire-and-forget, so an exception that escapes it would probably go unobserved, or worse, crash the app. The catch has to do what the old catch and finally did together: clear the busy bar and send "comparison failure" from this view model, so the page still gets the message it already listens for. Because of ConfigureAwait(false), the catch probably runs off the UI thread. For that reason the busy bar change must go through Device.BeginInvokeOnMainThread, not a direct property set. I keep the same message text and the same sender type, so the page-side subscription does not need to change.

I considered leaving a try/finally inside the method just for the busy bar. I rejected it because the handler's catch then has to clear the bar anyway, and two places resetting the same flag on different paths is harder to follow. So the non-throwing path clears it at the end of the body, and the handler clears it on the throwing path. I will add a comment saying so, so that nobody reintroduces a finally later. One thing still needs a look: any other caller of GetRxComparisonData besides the "search" handler now receives exceptions it never saw before, and it would need its own handling.

On edge cases: if the first GetRxComparisonResults call throws, the second never runs, and the lists keep whatever the previous search put there. That matches the old catch, which also did not clear them. The empty-name path still sends no alert. The null-data path still sends exactly one "comparison failure". A thrown exception also produces exactly one, now from the handler. No path should send it twice.

A test should pin down four things. First, a search with no "Access_Token" property shows the failure alert and leaves the busy bar hidden. Second, a search where one lookup returns no data clears both lists and the generic name, quantity, form and dosage, and shows the alert once. Third, a successful search fills both lists and hides the busy bar. Fourth, an empty drug name hides the busy bar without any alert. The same four cases are worth checking on the CleverRx screen, since it now shares the pattern.